Under Mono, when the pointer rests on a button of the main window's toolbar, the toolbar makes its tip window, and taking that tip away again can end the program. The tip should come up when the pointer rests on a button and go away when it leaves the toolbar, without closing the main window. A test should hold this in place. The test needs to reach a button's point on the toolbar the same way the existing toolbar click helper does.

The test window's Toolbar helper finds a button's point itself. It gets XPToolBar's non-public ButtonIndexFromPoint by reflection, steps X until the hit index matches the button, and moves 10 pixels further in. Then it sends move, down and up messages at that point. Its comment says the screen pointer is kept where the set-up parked it, because resting on a button shows a tip that Mono cannot handle. Now that XPToolBar swallows the InvalidCastException from destroying the tip, I want a test that rests on a button on purpose. That test needs the same point. Copying the search loop into it would let the two drift apart.

So I split the search into a public ToolbarPoint(button) that returns the point. Toolbar then calls it and sends the same three messages as before. The comment on Toolbar should now say plainly that the pointer is parked off the toolbar so that no tip appears; the crash story belongs to the new test. That test moves Cursor.Position to the screen form of that point and sends 0x2A1 (hover), then 0x2A3 (leave). It checks that the tip handle is made and then cleared, and that the window is still not disposed.